Some comments in the ERP task view model use scheme names that do not exist in the code. One says the Cued scheme is stored as "Cued, 1500 ms". Another says the warning stimulus follows the setting for "Standard". The comments should use the real ERPTaskScheme member names, so readers can match them to the code and to saved summaries.

Where the first modal arrives, the TaskScheme string is built by interpolating ERPTaskScheme.CuedGoNoGo with the stimulus period. The stored text therefore starts with "CuedGoNoGo", not "Cued" as the comment's example says. Someone searching saved summaries for the comment's example would find nothing. In the same way, IsWarningStimEnabled tests ERPTaskScheme against SimpleGoNoGo, but the comment above it talks about "Standard", and the enum has no member by that name. Both comments probably predate a rename of the enum members.

I'm changing comment text only, so behaviour stays the same. I'll put in the literal member names, CuedGoNoGo and SimpleGoNoGo, rather than friendlier labels. That way the names match what the interpolation prints and what a reader would search for. The same kind of name cleanup is happening in comments across other view models and the session service, so I'll keep the wording consistent with those. Since nothing functional moves, no test needs to change. An existing test that checks the stored TaskScheme string would already pin the "CuedGoNoGo, <period> ms" format.